Range-based semantic token requests drop highlighting for any statement that crosses the edge of the requested line range. For example, a function body that begins above the visible viewport gets no colouring at all. Statements that overlap the requested range should be tokenized, so highlighting stays correct while scrolling.

In SemanticTokensVisitor, the range check compares the expression's StartToken and EndToken lines, adjusted by "- 1" because tokens are one-based and client ranges are zero-based, against the requested range. Today it returns true only when the range start is at or before the start line and the range end is at or after the end line. That is strict containment. A large enclosing statement, such as a function or a block, that straddles either edge is skipped, and so are all of its children, even the ones sitting inside the range. That is the missing highlighting.

The fix is to switch to an interval-overlap test: range start at or before the end line, and range end at or after the start line. I keep the "- 1" offset the same, and I update the comment to match. Straddling statements are then visited, so their inner tokens get pushed. The trade-off is that some tokens outside the range may also be emitted. That is probably harmless, but it is worth checking that clients accept it and that Push does not rely on tokens lying inside the range. Tests should cover a statement crossing the top edge, one crossing the bottom edge, one fully outside the range, and the single-line boundary cases where a start or end line exactly touches the range edge.